The skill feedback path gets the defender's display name by querying the heroes list inline with its own lambda. This duplicates lookup logic the database already owns, and it can drift from how the database resolves heroes. Name lookup should go through the database's single resolution path.

When skill feedback is enabled and the defender's CharacterComponent has a non-empty HeroID, the code searches gameDatabase.Heroes with FirstOrDefault on a matching HeroID and takes Name, giving null when nothing matches. The database already has a GetHeroDefinition(heroID) that runs the same query. Keeping a second copy of that query at the call site means any change to how heroes are resolved would skip this caller. I'll add a small GetCharacterName(heroID) on the database that wraps GetHeroDefinition and returns its Name, or null, and call that here.

The behavior should stay the same: a missing hero still gives a null name, and the IsNullOrEmpty guard still applies first. I'll keep the repeated GetComponent<CharacterComponent>() call as it is, since changing it is out of scope. A test should check that a known HeroID returns that hero's Name and that an unknown ID returns null.